In this cleaning mini-game, holding a tool that doesn't match the current obstacle makes the "pbr-21" hint sound restart constantly, so it stutters and never plays cleanly. The hint should play only when the player actually presses with the wrong tool, so it gives clear feedback instead of noise.

Right now FixedUpdate runs every physics step, and whenever currentTool is anything other than tools.none and doesn't match currentObstacle (knife for "knifeObstacle", mault for "maulObstacle"), it calls AudioController.StopSound and then PlaySound on "pbr-21". So the hint is cut off and restarted every physics tick. Nothing in that branch depends on input, so it fires even when the player is only holding the tool. The fix is to gate the restart on Input.GetMouseButtonDown(0). That is a per-frame event, so the method has to move to Update. In FixedUpdate, button-down events can be missed or seen on several physics steps.

I'm moving the whole method, so the matching-tool branch (InputManager.Instance.Process and Process) now runs per frame too. That probably suits input handling better, but I still need to check whether Process or InputManager relies on a fixed timestep. I'm keeping the Stop-then-Play pair, so a fresh press restarts the hint. A test should confirm that holding a wrong tool without clicking stays silent, that one press gives one playback, and that tools.none never triggers the sound.